This form class has built up small bits of clutter that make it harder to read and that draw compiler or analyzer warnings. There is a using directive for a namespace the file never uses, stray blank lines, a local variable in the file-open handler that is assigned but never read, and KeyPress handlers that wrap a boolean in a redundant "? true : false". The goal is to tidy these up with no change to the form's behaviour.

In Form1 the using for System.Security.Cryptography.X509Certificates seems to have no use, though I'll rebuild to make sure nothing resolves through it. The open-file handler assigns ofd.FileName to a local named file. Its comments say the loaded RTF is followed by a font reset, which suggests the load reads the dialog's FileName directly. I still need to check that file is never read further down the handler. If it is, removing it would break the build, so I confirm before I drop it. The KeyPress handlers for the digit-only box, textZimujianju and textTwoLanJianJu each compute a condition and then map it through a ternary to true or false. The condition already is the value I want, so I can assign it directly. I keep the same comparisons and the same "&& e.KeyChar != '-'" clause for the two boxes that allow negatives. I also leave the following backspace override (char 8) exactly as it is.

I am not touching the known gaps, such as negative values still arriving by paste. That would be a behaviour change, and this pass is cleanup only. The same sweep covers other files: a redundant float cast on miaobianpen.Width, and repeated zero assignments to x坐标 and y坐标 right after they are declared as 0. There is no new logic to test. The checks are a clean build, and that each box still accepts digits and backspace and rejects letters, with '-' accepted only in the two spacing boxes.